The requests the gateway's block pages send are answered in Application_BeginRequest, and unknown addresses go to the 404 page from Application_Error. None of this is covered by tests today. The test host only runs the MVC handler, without Global.asax and its filters. These paths are the breacher e-mail lookup, the access-approval acknowledgement and serving scanned downloads from the scanning folder. Any of them could break unnoticed. I want tests that send real requests through the whole ASP.NET pipeline, as the host runs it, and check each answer.

Today the test host class creates one ASP.NET application domain directly over src/. For each request it runs the MVC handler with the program's routes, areas and container. The global filters, including the licence gate, are deliberately left out. That suits the page tests, but nothing in Global.asax ever runs, so the begin-request answers and the error page can't be reached from a test. I don't want to change the existing page host's behaviour, because its tests depend on standing after the filters. Instead I'm splitting the host into two lazily created instances. The existing tests move to the pages instance, which means renaming Instance to Pages where they use it. A second site instance runs the full pipeline, Global.asax included.

Each instance gets its own copy of src/ in a temp folder, leaving out obj and App_Data. The tests' Directory.xml is then placed into the copy's App_Data. That gives the lookup a directory where LANDETRO\administrator has an address, and leaves src/ itself untouched. The two hosts also stop sharing files.

The tests should pin down exact answers. For the lookup, posting JSON with a domain user should give an item holding the directory's address, and an IP address should give an empty item. The approval endpoint's acknowledgement text should be compared in full. For downloads, I'll read ScanningDirectory from the WebMonitor registry key and create the folder, since it may not exist yet. Then I'll write two files into it and post both forms: the inline form with the url marker and Cache=N, and the cached form with the file name, content type and disposition keys. Each should return that file's contents. Finally, an unknown controller path should render the "Page not found" heading.